When the game is paused, resumed or has all its audio stopped, the turbo sound keeps playing on its own. The other effects, such as fuel, button and coin sounds, respond correctly. Turbo audio should obey the same global stop, pause and resume controls so that it stops leaking through pause screens and menus.

The sound manager in Scripts.Commonscripts has three bulk methods: one that stops everything, Pause_All_sound and Resume_All_sound. Each one calls Stop, Pause or UnPause on a fixed set of AudioSource fields, which includes fuelSound, ButtonSound and coinSound. turboSound is not in any of those sets, so while the other effects go quiet, the turbo clip keeps playing. Leaving it out was probably an oversight when the field was introduced.

The fix is to add turboSound to all three methods, placed next to coinSound, so that stop, pause and resume stay symmetric. If I added it only to pause, a paused turbo sound would never resume. I still need to check that turboSound is always assigned. If it can be null, these calls would throw, though every other sound is listed before it. A test should pause while turbo is active and confirm it is silent, then resume and confirm it continues, and also confirm that stopping all sounds silences it.